The co-op raid test stops at the ranking page. It opens the ranking after the rewards and checks the top names and points, but it never uses the ranking's sort popup to switch to another band of ranks. So nothing covers a band that has no players, and a bug there would go unnoticed. The test should pick a lower band and confirm it shows the right title and no names.

The raid test drives the game through a script. It goes to the raid's page and the boss, fights twice, and goes back. It then receives all the co-op rewards and opens the ranking with MenuCoopMain.OnTouchButton 6. The last screen, screens[6], shows Rowan at the top, Ann, and the player's points, and then the script quits. The ranking's sort is never used. The sort popup's rows are the player's own rank first and then the rank bands, so the third row should be ranks 101 to 1,000. In this small test world nobody ranks that low, so that band is the empty case I want to pin down.

I will add a step to the script before quit. It taps MenuRanking.OnClickSort and then taps the popup's third item by path: PopupRankingSort(Clone)/m_ButtonGroup/m_ItemObj(Clone)[2]/m_Button. This is the same way the card list test now reaches a sort tab. It taps the look that is shown, not a method call, so the tap goes where a player's would. I wait a few seconds for the list to load and take one more screen, screens[7]. The test should check that m_TitleRankStart reads "Rank 101" and that no m_NameText appears anywhere. If the band wrongly reuses the top list, names would show up there. The popup's item clones probably need set-up in the start code, like the card sort tabs; that still needs a look.